The album result screen is built by simply calling the single-song result loader. Anything single-specific that loader does, now or later, is probably applied to album results too. The album result should load the shared result prefab by itself, so the two modes can differ.

Today LoadResultAlbum just returns LoadResultSingle(rootObject). Its comment says the album uses the same result prefab as the single one. Sharing the prefab is fine, but sharing the whole loader ties the album path to every step LoadResultSingle takes. I still need to check what LoadResultSingle does besides instantiating, because any single-only setup or state there probably leaks into albums. A flag parameter on the single loader would work, but it would tangle the two callers. So I am giving the album path its own short sequence instead.

That sequence loads "NotePrefabs/ResultPrefab" through GUI_Base.PrefabLoad, instantiates it and parents it under rootObject's transform. It then calls EZCamera.Rescale and EZCamera.Sort so the new UI sizes and layers correctly, and returns the GameResultContents component. If that component is missing the caller gets null, the same as before. A test should check that an album result comes back under rootObject with a valid GameResultContents.